Interstitial ads in the GoogleMobileAdsManager leak and get stuck. When an interstitial fails to load, no fresh ad is ever requested on later show attempts. When one is closed, a new one is requested but the old object is never released. Failed or closed interstitials should be cleaned up so later shows work and memory is freed.

Right now HandleInterstitialFailedToLoad only prints the error message and keeps the failed interstitial. Judging by the comment I plan to add, the show path probably requests a new ad only when no interstitial is held, so a failed one blocks every later attempt; I still need to confirm that in the show code. HandleInterstitialClosed calls RequestInterstitial without tearing down the finished ad. On mobile, an InterstitialAd holds native resources, so replacing the reference without destroying it probably leaks them.

In both handlers I want to call a DestroyInterstitial helper, which I add elsewhere in the class. It should destroy the ad, unhook the event handlers so callbacks from the dead ad stop arriving, and null the field. It should also be safe to call when the field is already null. On close, it has to run before RequestInterstitial so the new ad is not the one that gets destroyed. On failure I do not request again right away, because that could loop on a network outage. Tests should check that after a failure the field is null and the next show issues a new request, and that closing leaves exactly one live, newly requested ad.